The link base class keeps its own copy of the data convertor and quietly re-applies it whenever a new packet log is configured. I want the convertor to be a pure pass-through to the packet log that exists when it is set, with no extra copy held by the link.

Today `SetDataConvertor` stores the convertor in `m_DataConvertor` and also forwards it to `m_PacketLog` if one exists. When the "link_log" variable is set later, the new log from `CGeneralLog.GenerateLogClass` is handed that stored convertor. That is a second copy of state the log already owns. I'll drop the field and keep only the forwarding in `SetDataConvertor`. I prefer this to trying to keep the copy in sync with each log, because the log is the only thing that uses the convertor. The "link_log" branch will just build the log and return its result.

The edge case is ordering. If "link_log" is set after `SetDataConvertor`, the new log gets no convertor, so callers need to set the convertor after configuring the log. I still need to check existing callers for that. In the transport file I'm also removing the direct `m_LinkState |= ConnectionLost` in the catch blocks, so those paths go only through `LinkError`. Whether `LinkError` updates the state itself still needs a look. Tests should pin the ordering behaviour and the link state after a caught exception.